When a time-series view is loaded with a stored unit prefix that is not in the prefix table, the combo box shows no prefix, but the view still treats the limits as being in the stored prefix. The limit texts then disagree with what the user sees. The view should consistently use no prefix in that case.

Right now the setup code fills cbxUnitPrefix from unitPrefixComboList. When the stored unitPrefix is not in that list, it selects string.Empty, and the existing comment says the unitPrefix field deliberately keeps the stored value. The problem is that the limit texts are written in terms of unitPrefix. So the user sees "no prefix" in the combo while the limits are scaled by a prefix that is hidden from them. I could add the unknown prefix to the combo list instead, but it has no entry in the table, so it probably has no factor to scale with. Falling back to no prefix matches what is already on screen.

The fix is to set unitPrefix to string.Empty in that else branch and update the comment to match. A known prefix still selects normally and keeps its value. A test should load an unknown prefix and check that the field, the combo selection and the limit text formatting all use no prefix. I still need to check how the limit texts are produced after this point, and what is written back on save, because the unknown prefix will now be replaced rather than kept.